In the food (aliment) editing form, the characteristics grid shows each characteristic's current value and unit, but there is no way to see how a value has changed over time. Users want to double-click a characteristic's name in that grid to view its value history for the food being edited. This lets them check past values without leaving the form.

The characteristics grid in this form has a name column, a "colonneValeur" column that fills the width, and a "colonneUnite" unit column. Its only event handler is CellEndEdit, which calls ChangerValeurCaracteristique. Each row carries a ValeurCaracteristiqueAliment in its Tag, which links the row to a characteristic. A history dialog in the caracteristique form namespace takes the food and the characteristic. I plan to hook CellDoubleClick on the grid and pass it the row and column indexes. I limit it to column 0, the name, because a double-click in the value column starts editing, and opening a dialog there would get in the way.

I also need a few guards. A double-click on the header gives a negative row index, so I require ligne >= 0. A row whose Tag is not a ValeurCaracteristiqueAliment does nothing. A food that has never been saved (Aliment.Id is 0) has no stored history, so nothing opens. I show the dialog modally, owned by this form. A test should check that the dialog opens only for a saved food and a name-column cell, and that a header click or a value-cell double-click opens nothing.